Our config readers break on XML files that are valid but not shaped exactly the way we expected. If a VersionInfo file has a comment before the root element, its settings are read from the wrong node. If the downloaded Update.xml starts with an XML declaration, applying a firmware or software update fails. Users and servers write these files freely, so any well-formed document should load and apply correctly.

Today the VersionInfo reader takes its root from m_VersionInfoXml.ChildNodes[1]. That works only because the default document puts the declaration first and the element second. A hand-saved file with a comment before VersionInfo shifts that index. The reader then lands on the comment node and the AutoUpdate lookup breaks. The update step has the same weakness: it reads updateDoc.FirstChild and relies on Update.xml having no declaration. The user list and its RootNode index ChildNodes[1] the same way. I could switch to FirstChild, skip non-element nodes, or search by element name. DocumentElement is the direct answer, because it is always the single root element whatever comes before it. The AutoUpdate setter should go through the root element with SetAttribute. That way it also works when the attribute is missing, not only when it already exists.

Tests need to pin down three cases. First, a VersionInfo file with a comment between the declaration and the root still yields AutoUpdate true and the right software and firmware versions. Second, an Update.xml that has a declaration is applied, so the firmware version moves to 1.0.0.8. Third, a user file with no declaration is still read. While I'm in the user loader, its blanket catch also replaces a locked or access-denied file. It should rethrow in those cases and fall back to an empty list only when the file is missing or malformed. I also want a similar check that EnvironmentInfo reads a declaration-less file.